The heating hydraulics code, including this radiator (Heizflächen) consumer file, has piled up `using` directives for namespaces it no longer references. They clutter the headers, hide the real dependencies between modules, and cause analyzer noise. Remove them without changing any behaviour.

This file sits in the Heizung Verbraucher Heizflächen namespace. Its header imports BauteilLibrary templates and Merkmale, the Merkmale persistence namespace, the Hydraulic persistence DataTables, PipeNetwork model Attributes, Bauteile Attributes, OfflineDimensionierung Heizung and model Types. As far as I can tell, the class body now uses only the Common domain types, the utilities, System, the PipeNetwork model and the model Bauteile namespaces. The other imports are probably left over from refactorings that moved types elsewhere. I am only deleting directives, not renaming anything or moving code between files.

The risk is an extension method or a type name that only resolves through one of the imports I drop. So I rely on the compiler's unused-import diagnostics rather than my own reading, then rebuild. The same cleanup applies to the sibling heating files: several persistence maps import `Heizung.Bauteile.Persistence.Data`, which is probably dead there too. The existing tests only need to compile and pass unchanged.